The Place of Origin farewell scenarios no longer compile against the current dialog scripting API, and neither do several other dialog scripts (Old Mill, Fishermen Village). These scenarios cover the apprentice, Storgz, the Tormentress and the uncle staying behind. They still call a blackout helper as a method, and one of them passes an argument that Says does not accept. The build is blocked until every dialog script matches the helpers as they exist now. Each scene should keep its current sequence: blackout, then permanent deactivation, then puzzle rebuild.

In each of the four "take me" branches, the script yields DialogRepository.BlackoutFor() just before ScenarioExtensions.DeactivatesPermanently removes the companion and the If.FirstPuzzleIsSun branch rebuilds the puzzle. In the uncle branch, the imp's "Wha..." line is also built with Says(..., 0.9f, shouldBreak: false). The compile errors probably come from two places. The blackout step on DialogRepository now seems to be a ready-made line, Blackout, used the same way as ShortSilence, rather than a method with optional arguments. Says also probably has no shouldBreak parameter any more. The other dialog files have the same drift: wait becomes waitToEnd, key and time become term and seconds, speechShake and isContinuation are dropped, and CharacterStateId values are now passed as int.

The smallest fix is to change the call sites to the current API and not add compatibility overloads to DialogRepository or ScenarioExtensions. Bringing back BlackoutFor() or a shouldBreak parameter would keep two ways of doing the same thing and hide the drift. I am assuming the property gives the same blackout as the old call did with no arguments. Since every call here used the defaults, I expect the timing to match, but I still need to confirm that in DialogRepository.

The shouldBreak case needs more care. The comment above DialogRepository.ImpOu(false) says the false argument is meant to pair with a non-breaking overlap on the next line. Once the named argument is gone, "Wha..." gets whatever behaviour the current Says has by default. I need to look at Says and decide whether that default still gives the overlap, or whether the comment now describes something that no longer happens. The ImpOu(false) and ImpDisagrees(false) calls stay as they are.

Nothing has to move in order. The comments explaining that the blackout hides the removal stay true, because Blackout still comes right before each DeactivatesPermanently. The first check is simply that the project compiles. After that, a scenario test should confirm that in each of the four branches the blackout line comes before the deactivation and before the puzzle-rebuild lines. It should also check that the uncle branch still plays the imp's reaction and the uncle's line in the intended order.